When a tooth-system preset is picked from the pressure-angle, face-width, addendum or clearance lists, the chosen value does not reach the calculation under Mono. The form keeps computing with the old value. Picking a preset should update the calculation just as typing a value does.

Right now cmbA, cmbB, cmbHa and cmbHc only have their TextChanged events wired to the cmbA_TextChanged…cmbHc_TextChanged handlers. Those handlers are presumably where the typed value is read into the calculation state. When these combos act as DropDownLists for the tooth-system presets, Mono raises no TextChanged when the selection changes. A value picked from the list is therefore never seen, and the next calculation uses whatever was there before.

I'll also hook SelectedIndexChanged on the same four combos to the same handlers. I won't write separate selection handlers, because the logic should stay in one place. Under .NET a selection may fire both events, so the handler probably runs twice. That should be harmless if it only re-parses the text, but it's worth checking. cmbFillet keeps only TextChanged; I need to check whether it is ever a preset list. A test should select "25" on cmbA under a Gleason straight system, calculate, and check that the base diameter follows cos 25°. It should then switch to the spiral Gleason system and check that the addendum 0.85 and clearance 0.188 show up in the tip and root diameters.